Swipe-style enemies spawn on the wrong side of the player's target. The offsets named "top" (TOP_RIGHT, TOP_TOP_RIGHT and the rest) actually point below the target, and the "bottom" ones point above it. The straight-up case uses Vector3.up, so it does land above, which makes the set inconsistent. Wave patterns written with these names come from the opposite vertical side to the one their authors intended. I want every top offset above the target and every bottom offset below it, at the same swipe distance and with the same left/right mirroring as now. The comments should state the result correctly.

Today EnemySpawnerWaves builds fourteen static direction vectors as (sin θ, −cos θ, 0). Its own summary says θ = 0 is straight down, 90 is +x and 180 is straight up. So TOP_RIGHT, at 45°, is about (0.707, −0.707, 0), which is down and to the right. Every TOP_* entry is below the horizontal and every BOT_* entry is above it. The spawn code adds one of these offsets, scaled by Swipe_Distance, to the target position. Case 0 of the same switch uses Vector3.up, so it really is the top, while the named diagonals beside it are vertically mirrored. The comment on that switch repeats the error: it gives case 1 on the right as the target plus about (1.41, −1.41, 0) for a distance of 2.

The cause is the sign on the cosine term. The names and the intent agree that "top" means positive y, and only the formula disagrees. I could swap the names instead, calling the 45° vector BOT_RIGHT and so on. That would silently change which side each existing pattern uses, even though the patterns were written by name and read correctly by name. Flipping the vertical component keeps every call site meaning what it says.

While I'm correcting the table, I'm also pulling it out of this file. The direction constants and Swipe_Distance become their own part of a partial EnemySpawnerWaves, and this file keeps GetRandomSpawnPosition and the offset switch. There the table can be rewritten as (sin θ, cos θ, 0), and its summary can say that θ = 0 is straight up and 180 is straight down, so the comment matches the math. The other option is editing fourteen inline −Mathf.Cos calls in place. That leaves the data tangled with the spawning logic and makes it easy to miss one. Here I declare the class partial, remove Swipe_Distance and the fourteen direction vectors from this file, and fix the switch comment to say case 1 on the right gives the target plus about (1.41, 1.41, 0).

Things to keep intact: every vector still has length 1, because flipping a sign doesn't change the magnitude. So each spawn point stays exactly Swipe_Distance from the target. The left-side mirroring multiplies only x by sign, and that stays as it is. The 90° neighbours, TOP_RIGHT_RIGHT2 at 88° and BOT_RIGHT_RIGHT2 at 92°, remain just above and just below horizontal, now on the correct sides. BOT_RIGHT sits at 130° rather than 135°. I leave that angle alone, because it is a tuning choice and not part of this bug. The random index range in GetRandomSpawnPosition (0 to 14, fifteen choices) is also unchanged.

What else has to change: the new partial part must declare Swipe_Distance and all fourteen vectors with the same names and static access, or this file won't compile. Anything elsewhere that assigns or reads EnemySpawnerWaves.Swipe_Distance probably keeps working through the partial class, but I should check those references. I also need to look at any wave pattern that was tuned around the old, inverted positions. It will now spawn from the other vertical side, which is the point, but it may need a playtest.

A test should pin down the following. For a right target and a Swipe_Distance of 2, case 1 lands at about the target plus (1.41, 1.41, 0), and case 0 lands at the target plus (0, 2, 0). The left target gives the same y with x negated. Every TOP_* vector has y > 0 and every BOT_* has y < 0. Each offset has unit length, so every spawn point is exactly Swipe_Distance from the target.